The historical EL picture transfer breaks on some paths. When a destination path has a dot in a folder name, such as a dated folder like "2026.12", the name and extension are split at the wrong dot. The upload path and the rework check come out wrong, and a picture with no dot in its name ends the whole run. The FTP connection is also left open when the run fails partway. A file that keeps failing its retry can also keep the loop going with no end. Pictures in dotted folders should upload correctly, and one bad file should not stall or abort the batch.

In TransferHistPictures I build _destFilePath from the line's EL folder and the file name. I then split it into fname and fext with Split('.') and take elements [0] and [1]. That cuts at the first dot in the whole path, not the file's own extension. A folder such as "2026.12" leaves fname as just the part before the folder's dot, and fext as "12/A/SN2004". A name without any dot makes [1] throw. The outer catch then logs it and the rest of the run is lost. I want Path.ChangeExtension(path, null) for the stem and Path.GetExtension(path) with the leading dot trimmed for the extension. Both look only at the last segment, and a dotless name gives an empty extension instead of an exception. The same split appears in the live transfer code, which gets the same fix.

The FTP client is created inside the try and goes out of scope on failure, so an exception leaves the connection open. I move the declaration above the try and dispose it in a finally, guarded against null in case the failure happens before the client exists. That covers the success path as well, so no separate disconnect handling is needed.

In the two later retry loops, the catch blocks only log and never advance t or m. A failure that keeps recurring probably spins those loops without end. Counting the failure bounds them the same way a normal attempt does. A test should put a picture under a dotted folder with an existing history row for that serial. It should then check that the picture lands at the same dotted folder with the rework suffix, and that el_path in the database matches.